Updating the password-protection questions is a two-step flow: the user enters new questions and answers, then re-enters them on a confirmation page. Between those steps, the first entries are written to a browser cookie that lasts a day. The questions and answers should not leave the server or linger in the browser after the update. Today, opening the confirmation step without that cookie also breaks with an error instead of failing cleanly. The entries should be kept only for the user's visit, dropped once the update succeeds, and a missing entry should send the user to a message page.

Right now the "protectpassword_update" step reads three question/answer pairs from the request. It URL-encodes each one into a "passprotectup" cookie that expires in one day and redirects to the confirmation page. The "protectpassword_update_agin" step then indexes into contxt.Request.Cookies["passprotectup"] and calls ToString on each value. If the cookie is absent, that dereferences null and throws. The cookie is also never cleared after a successful update, so the entered answers stay in the browser for the rest of that day.

Both steps already depend on server-side state, because the check compares contxt.Session["protectpassword_update"] with the login user's ID. So I'm storing the six values in contxt.Session["passprotectup"] as a string array, in a fixed order: key1, value1, key2, value2, key3, value3. I considered keeping the cookie and just adding a null check plus expiry on success. That would still send the answers to the browser. Session storage matches how the flow is already gated, and it makes the UrlEncode/UrlDecode round trip unnecessary because the strings never go into a header. The lifetime then follows the session instead of a fixed one-day expiry.

In the confirmation step, I cast the session value with `as string[]`. If it is null, because the session expired, the user skipped the first step, or it was already consumed, I redirect to /message-65.html and break instead of throwing. Otherwise I read the six slots by index, in the same order they were written. On a successful match I remove "passprotectup" next to the existing removal of "protectpassword_update", so a completed update leaves nothing behind. I'm not changing the mismatch branch. Whether the entry should also be cleared on failure is worth a look, but leaving it lets the user retry the confirmation.

A test should check several things. The first step should set no "passprotectup" cookie and should populate the session array in the expected order. The confirmation step with no session entry should redirect to the message page rather than raise an exception. Matching input should call UpdateProtectPassword and leave neither session key behind. Input that differs in any one of the six values should not perform the update.